The Blacklight port drivers registry still keys its per-rank port maps by the old RedundancyRank member names, Primary and Secondary. The enum now uses Main and Backup, so the registry needs to follow those names to keep building and to keep lookups consistent across the codebase.

Today BlacklightPortDriversRegistry builds a static dictionary from an array of two ranks, RedundancyRank.Primary and RedundancyRank.Secondary. Each rank maps to an empty dictionary of BlacklightPortDriver keyed by global index, and any other rank throws KeyNotFoundException. The rank names have moved to Main and Backup elsewhere, for example in the port drivers manager and the connection builder's default parameter. So this initializer, and the summary comment that names the two ranks, have to move too. I'm keeping the structure exactly as it is and only swapping the two enum members. I'm not adding aliases or a mapping layer.

The behaviour should stay the same: exactly two ranks are present, and any other rank still throws. I still need to look at the rest of this file and its callers for leftover uses of Primary or Secondary. A test should check that Main and Backup resolve to separate, initially empty maps, and that any other rank throws KeyNotFoundException.